The batch-create test that checks each row keeps its own amount, and that a row without a total makes the whole batch save nothing, is too tied to one seeded plan. It sets quantity and price cells in the detail grid directly, so it depends on that plan's item layout and on the grid's recalculation. It should instead cover the case users hit: choosing one fee plan, then switching to another plan with the same total. The test should still show that a typed prepay survives, that the plan total is applied, and that a row without a total blocks the save.

Right now the test in `Avatar.Tests` opens `FrmBatchCreate` and enters two names. It gives the first row a `Prepay` of 1350 and then picks "新生收费方案" in `cbbItemMain`. After that it reaches into the private `dgvDetail` grid. It zeroes the `Num` of detail row 1 so the plan total lands on 1350, following the inline sum 1200 + 0 + 150, and then changes its `Price` to 400 while the total stays 1350. It then asserts the saved totals and also that every '餐费' detail line has a zero `SubTotal`. That only holds while the seeded plan keeps exactly that row order and those prices. It also rests on programmatic cell writes going through the form's recalculation the same way user edits do.

I'd rather reach the "same total" case through plan selection alone. So at the start of the test I seed a second plan through `DBHelper.Insert`. It has id 'p3', content '同额方案' and a single '学杂费' detail at 1650. The first row's prepay becomes 1650. I select "新生收费方案" and then "同额方案", so switching plans is part of the test and the final plan's total matches the typed amount. I fetch the combo box once inside the UI callback and use it for both selections. The `dgvDetail` lookup is dropped, because nothing touches the detail grid any more.

The '餐费' subtotal check goes, since that item no longer comes from any edit in this test. The main assertion becomes "张小明:1650:0|李小红:1650:1650". This still shows the first row's own amount being kept while the second row takes the plan total. The part where "王小刚" is typed after the plan and the whole batch is refused stays as it is. So does the rest of the flow up to the second `btnAdd` click.

One thing still needs a look. Does `Ui.Reset()` clear rows inserted with `DBHelper.Insert`? If not, 'p3' would leak into other tests or clash on a rerun. I should also check that plan content is unique enough for `Ui.Select` to match '同额方案' without ambiguity.